In the GvG tutorial setup, the two local variables that hold the "EasyTouch" and "Reciver" objects before they are destroyed are named test and test2. Those names say nothing about what they hold. Give them descriptive names so the guest-login workaround is easier to read, with no change in behavior.

In GvGTutorialManager, this setup step hides rivalGuildStatusButton and then, as the Japanese comment explains, removes the EasyTouch and Reciver objects because they cause errors on guest login. It does this by finding each object with GameObject.Find and passing the result to GameObject.Destroy. The variables are called test and test2, which look like leftover debugging names and suggest temporary code. I'm renaming them to easyTouchObj and receiverObj so each name matches the object it holds.

The scene lookup string "Reciver" keeps its spelling, because the object in the scene is probably named that way, and correcting it would make Find return null. The calls and their order both stay exactly as they are. The variables are local, so nothing else needs updating. No new test is needed; existing behavior around guest login should simply remain the same.